Protocol listeners across the client are registered and unregistered with bare numeric ids. The PK mode manager, for example, uses 13011, 13012 and 13013 for the mode list, the mode change and the change-mode cooldown responses. Nothing in these numbers says what they mean, so a typo or a mismatch between add and remove is easy to miss and hard to review. Listener registrations should refer to protocol responses by readable, shared names, so that each id is defined once and means the same thing everywhere.

In PKModeManager, OnInit registers three handlers through ProtocolManager.AddProtocolListent under the literals 13011, 13012 and 13013: _OnGetPKModeList, _OnPKModeChange and _OnChangeModeCD. OnDispose removes them again by passing fresh EventListener delegates with the same literals. That removal only works if each literal in OnDispose matches its counterpart in OnInit exactly, and nothing checks that. The same pattern of magic numbers appears in many other managers and views, such as the heartbeat, server list, cross-server battle and wheel code. So this is a codebase-wide cleanup, not a local one.

I'm using the named constants in CommandCode: PLAYER_MODE_LIST_RESP, PLAYER_CHANGE_MODE_RESP and PLAYER_CHANGE_MODE_CD_RESP. I'm not adding local consts in each class, because the point is one shared source of truth. Another file in this cleanup adds a using for NetProtocol. Whether this file already resolves CommandCode, or needs that import too, still needs a look at the top of the file. The constants must carry exactly the values 13011, 13012 and 13013, or the listeners silently stop receiving replies. I also need to confirm that the AddProtocolListent and RemoveProtocolListent overloads accept the constant's type without a different overload being picked.

Behaviour should not change. The delegate-equality removal described in the OnDispose comment is left as it is, and so is the GET_HERO_INFO event listener. To pin this down, a test should assert that each CommandCode constant used here equals its former numeric value. It should also check that after OnInit and then OnDispose, ProtocolManager has no remaining listeners for those three codes from this manager.